Several scripts wrap values in casts that do nothing, because the value already has the target type. Examples are results of the generic AddComponent<T> and of Instantiate, and ints cast to int. The casts add noise and trigger redundant-cast warnings. Remove them without changing behavior.

In this file, two places fetch a VELNOZOLoop3DGroundItem with GetComponent. If none is found, they call entity.gameObject.AddComponent<VELNOZOLoop3DGroundItem>() and then cast the result to VELNOZOLoop3DGroundItem. The generic AddComponent<T> already returns T, so the cast is a no-op and only adds noise. I'll drop it in both spots. The null check, the AddSubBlock call and the blockHalfWidth assignment stay as they are. I'll keep the generic overload rather than switching to the Type-based AddComponent, because that overload returns Component and would bring the cast back.

The same cleanup applies elsewhere. Some calls pass a GameObject to Instantiate and then add `as GameObject`. Some wrap Mathf.FloorToInt in (int). There are (int) casts on curIndex and maxIndex before Animate, which are probably already ints and are worth checking. There are casts on winLua and EventName. Removing redundant casts can't change overload resolution or types, so compiling cleanly is the main check. No new test is needed beyond confirming that ground items are still added and set up as before.